A local variable in the frame-timing code is misspelled as "framTimeSeconds". The typo makes the code harder to read and search. It should be spelled "frameTimeSeconds" everywhere it is used, and the timing behaviour must stay exactly the same.

After stopping frameTimer, the method reads the elapsed seconds into a local named framTimeSeconds. It adds that value to timeElapsedSeconds and compares it against min and max to track the shortest and longest frame. The name is just a typo for "frame". Because it is a local, renaming it touches only this method: the declaration, the accumulation, and the two min/max comparisons and assignments. No fields, signatures or other files depend on it, so nothing else needs to change.

I keep every comparison exactly as it is: min is replaced when it is greater than the sample, and max is replaced when it is less than the sample. The restart-after-each-frame logic below is untouched. Since behaviour is identical, no new test is needed. An existing test of min, max and total elapsed time, if there is one, should still pass unchanged, and a clean compile confirms no reference was missed.